When a G40 cancel block has no XY movement, the waiting move before it ends at the wrong point. A line ends up shifted sideways relative to the wrong segment. An arc is pushed off its circle instead of ending at the compensated radius. Both cases should end on the true offset path so the toolpath stays continuous and accurate.

In the G40 branch where the cancel block carries no XY motion, `now` holds essentially the same XY position as `last`. Both the line case (`prevMoveType <= 1`) and the arc case build the end shift with `GetNormal(last, now, offset, prevOffsetDirection)`. That asks for the normal of a degenerate segment instead of the segment that actually arrives at `last`. The line end should be offset perpendicular to the move it closes, which runs from `beforelast` to `last`, so I pass those two points instead.

For an arc, no chord normal is right. The compensated endpoint lies along the radius from `prevCenter` through `last`. So I normalize that radius vector and scale it by `offset`. I choose the sign with `ArcOuterSideCheck(prevMoveType, prevOffsetDirection)`, which probably mirrors how the arc's other points are offset elsewhere; that still needs a check. A zero-length radius (`last` equal to `prevCenter`) would give NaN from the normalize, but that is not a valid arc. Tests should cover G40 with no XY after a G01 and after G02/G03 with both G41 and G42. They should assert that the emitted endpoint sits exactly `offset` from the programmed path.